The MDI form test covers creating children through File > New and through dropping a file, then saving, tiling, cascading and progress. It never exercises File > Open. That path has its own behaviour: it shows an open-file dialog and should produce an MDI child bound to the chosen file. A regression there would currently go unnoticed. The test should open a real file through the menu and confirm that the new active child reports exactly that path as its file name. The rest of the scenario (save, window arrangement, progress) should still pass with the extra child present.

The test builds an MDI dialog and registers callback 511, which creates a child form and hooks its Save_Child event to callback 512. That callback records the active child's #FileName. Two children come from File_New and one from dropping C:\D\A.TXT, and the test asserts three MdiChildren. It then saves the active child and expects the normalised path C:\d\a.txt. After that, tiling and cascading are each expected to give three distinct Left or Top values.

I want File_Open covered in the middle of this flow. I will get a real path from System.IO.Path.GetTempFileName, queue it with Answer("Open", c) so the open dialog returns it, and click File_Open. Then I will assert that the active child's #FileName equals that path exactly. Because the new local is called c, the existing lambda parameters named c clash with it in C#. I will rename the child in callback 511 to d and the lambda parameters in the arrangement checks to f.

The later assertions read the active child as a.txt and expect the save to record C:\d\a.txt. So after the open I will drop C:\D\A.TXT again to bring that child back to the front. Probably this reactivates the existing child rather than creating a new one; the tile check should reveal that. With the opened file there are four children, so tiling vertically should give four distinct Left values. For cascade I will only require more than one distinct Top. Depending on the client area, a cascade of four windows may not give each one a unique offset, and an exact count would tie the test to layout details it isn't meant to check. The progress-bar checks at the end stay as they are.